Tests that load the Player scene point the platform address at a file that does not exist. That request fails at once, so the error panel appears at a moment chosen by a background thread, partway through whatever the test is checking. This makes the tests flaky. The scene should load with the platform request still pending while each test runs.

Today LoadScene passes a file:// URL under the temp path that does not exist. The loader's request fails right away, and the error panel comes up whenever its thread gets there, which races the tests' own frames and GUI checks. I want a request that stays pending for the length of a test. A loopback TcpListener on port 0 accepts the connection and never answers, so the request just waits within its time_out. I keep one static listener for the whole class and expose its URL as SilentUrl, so nothing has to open and stop a socket per test.

WWWLoaderExGivesUpAfterItsOwnTimeOut builds its own silent listener. It can reuse SilentUrl and drop its try/finally. That test should still see "time out" and give up well before WWWLoaderEx.TimeOut, which pins down that the shared port really never answers.